Creating a DECT handset in the portal only works when the IPEI is typed in the spaced decimal form, such as "12345 1234569 7". Many handsets print or show their IPEI in the ten-digit hex form instead (issue 24). That form should also be accepted when a handset is created. The handset should then appear in the DECT screen's grid in the usual decimal form, be deletable by that shown value, and be stored that way. This way administrators do not have to convert the number by hand, and every screen shows one consistent form.

Today the handset creation action, DectHandsets/CreateDectHandset, takes the HandsetIpei field. The existing test feeds it "12345 1234569 7" and expects the same string back in three places: the assigned-dect-handsets grid, the id posted to DeleteDectHandset, and the Ipei of the stored device. Probably the validation accepts only the decimal layout of five digits, seven digits and a check digit, or it passes other input through verbatim. Either way, a hex IPEI like "0143646190" is refused or stored in a form that the grid and the delete path do not expect.

The hex form is five hex digits of equipment manufacturer code followed by five hex digits of serial number. In the decimal form those become a five-digit decimal EMC, a seven-digit decimal PSN and a check digit. For "0143646190", the 01436 part is 5174, so the EMC is 05174. The 46190 part is 287120, so the PSN is 0287120. The check digit should come out as 3, which gives "05174 0287120 3". I want to turn hex input into that decimal form when the handset is created, so the rest of the system only ever sees one form.

The code suggests another option: store whatever the user typed and format it only for display. I reject that. Deletion posts the id exactly as the grid shows it, and lookups in the device store compare Ipei strings directly. Keeping two forms would force every comparison to normalise both sides. Converting once at input means storage, grid and delete all use the same string and need no other changes.

There are edge cases to handle. Hex input may come in lower case, or with spaces or separators, so I should strip separators and ignore case. I have to tell ten hex digits apart from the decimal layout. The existing decimal input must keep working unchanged. The check digit has to be computed, not guessed, including the case where the standard gives a non-digit for a remainder of ten. Input of the wrong length, or with characters that are not hex, should still be rejected with a validation message, not stored half-converted. I also need to check the popup or the model validation attributes. If a regex there only allows the decimal pattern, it has to allow the hex form too, and the hint text probably should mention both forms.

For the test, I adapt the existing scenario. It creates the handset with "0143646190" and asserts success. It then checks that the handset grid contains "05174 0287120 3", deletes by that value, and asserts that no stored device has that Ipei. This pins the conversion, the check digit, and the fact that the stored, shown and deletable forms agree. The rest of the scenario stays as it is: the base station creation, the desk phone with MAC 00:11:22:33:44:77 and its deletion.